With "remember me" checked, the login page writes the password into a cookie exactly as typed, and the authorized route view reads it back from that cookie to log the user in again. The remembered password should be kept only in a form the server's own keys can read, while automatic re-login keeps working.

Today the route view takes the Username and Password cookies straight from HttpContext.Request and passes them to OnlineUserFDM.LogIn. The login page is moving to writing the Password cookie through an IDataProtector with the purpose "PageLogIn.RememberMe". So this view has to unprotect the cookie the same way, or every remembered login fails. I inject IDataProtectionProvider and create a protector with that exact purpose string. It has to match character for character, because a different purpose cannot read what the page wrote.

Unprotect throws when the cookie is missing or was not produced by these keys, for example an older cookie holding the raw password. Here that throw happens inside the existing try block, next to the UnauthorizedAccessException thrown for empty values. The surrounding catch probably treats it as a failed auto-login, but I still need to check that catch. Tests should pin two cases: a cookie written by the page round-trips into a successful LogIn, and a raw or absent cookie ends in the unauthorized path rather than an unhandled error.